Saving a construction fails when no cost center or no department is chosen. The detail screen allows leaving either selection empty, but the insert then does not go through. Editing an existing construction and clearing its cost center or department fails in the same way. These two links should be optional. A construction without them should save normally and keep them empty (NULL) in the database. A construction that has them should still store the chosen ids as before. Right now users cannot record a construction until it has been assigned somewhere, and that should not be required.

The save method builds its SQL with String.Format. The insert into Constructions quotes every value, and idCostCenter and idDepartment go in as '{7}' and '{8}'. The update does the same with idCostCenter ='{6}' and idDepartment ='{7}'. The detail form resets idSelectedCostCenter and idSelectedDepartment to an empty string, so a construction saved without either one sends '' to those columns. Both columns are uniqueidentifiers. SQL Server cannot convert an empty text to a uniqueidentifier, so the statement fails. Execution then probably goes to the catch blocks, which give "-2" for the insert and "-3" for the update.

The simplest fix is to let SQL Server decide. I plan to wrap both values in NULLIF(...,''), in the insert and in the update. An empty text then becomes NULL and a real id passes through unchanged. Another option is to branch in C# and build the column list, or a literal NULL, depending on whether the id is empty. That would split one format string into several variants. The update's format string is already fragile: {8} is the row id in the WHERE clause and {9} is updatedAt, out of order. Branching there would invite renumbering mistakes. With NULLIF the argument list and the index order stay exactly as they are, and only the two placeholders change. I will also extend the summary comment so it says that missing cost center and department are kept NULL and why.

On edge cases: String.Format turns a null argument into an empty string, so a null id from the caller is probably covered too, as long as EscapeSql passes null or empty through unchanged. That still needs a check. A whitespace-only id made of spaces is caught by NULLIF, since SQL Server ignores trailing spaces when comparing, but one made of tabs would not be and would still fail the conversion. The form should never produce one, but I will keep it in mind. The insert and update return codes stay the same. The update's behaviour changes only in that an empty selection now clears the link instead of failing.

A test should insert a construction with an empty cost center and an empty department. It should expect a new id back, not "-2", and find both columns NULL. It should then update that row with real ids and see them stored, and update again with empty values to see them cleared to NULL with "0" returned. A case with only one of the two empty would confirm that the columns are handled independently.